The routine that finds the low and high cut-off bins from a histogram gives wrong results at the extremes. When counting reaches the last bin, `min` wraps around to 0 or `max` wraps to 255. The cut-offs should stay within 0–255 and never wrap, so contrast stretching stays correct.

Right now `min` and `max` are bytes and also serve as the loop counters. The guard `min < histo.Length` is always true for a byte, and so is `max >= 0`, so neither check does anything. If the low count is only reached at bin 255, `min++` wraps to 0. If the high count is only reached at bin 0, `max--` wraps to 255. And if the target is never met, for example because the fraction exceeds what the histogram holds, the loop probably keeps cycling through the bins instead of stopping.

I'll count with ints named `lower` and `upper`, so the bounds checks really end the loops. Then I assign the results, clamped: `min` is at most `histo.Length - 1` and `max` is at least 0. I'm keeping the existing meaning of "one past the bin that reached the count" rather than changing the semantics, and I'll update the comments. The `Analyzing` counterpart has the same bug and gets the same fix. Its comment claiming `max >= 0` always holds has to go.

Tests should cover three cases. All pixels in bin 255 with a nonzero `minFract` must give `min` 255. All pixels in bin 0 with a nonzero `maxFract` must give `max` 0. Zero fractions must still give 0 and 255.